Several components misbehave in ways the component tests do not catch. A RelativePosition under a parent placed away from the origin jumps on activation, because its x and y are read back against the wrong position. A ResourcesLoader whose path list names a non-prefab or missing resource fails instead of skipping it. The scroll bar jumps from opaque to gone instead of fading. A NaturalAcceleration scroll view at rest can jump away on a tap, and it does not page correctly afterwards. These should behave sensibly, and the tests should cover each case.

RelativePosition's AdjustXAndY works out x and y from transform.position, but UpdateTransform places the object in local space. Under a parent at (100, 50), the read-back x therefore includes the parent's offset, and the next update pushes the child away by that amount. I am changing the read-back to use localPosition and its doc comment to say "local x". The test gives a LowerLeft child a local position of (42, 60) under that parent and runs two frames. It checks that the child is still at world (142, 110) and that x is 42. ResourcesLoader casts Resources.Load straight into Instantiate, so an audio clip or a wrong path breaks the whole load. It should load the asset with `as GameObject` and skip anything that is not a prefab. The test's path list mixes "impact_cow_01" and "NoSuchPath" with "LoadingScreen", so the valid prefab must still be cloned.

The scroll bar is shown with alpha 180, and the old comment itself says this is clamped to fully opaque. A fade that starts from 180 probably stays opaque for most of its run and then vanishes. Setting alpha to 1 fixes this. The test waits until the bar is renamed "ScrollBar - Fading", advances a short time, and asserts that alpha is between 0.2 and 0.8. Player's Alpha helper should clamp as well, so its readout never shows values above 1.

For NaturalAcceleration, I am setting targetItem wherever the coasting or snapping code picks an item, so it is probably no longer stale. On release, the paged branch will also run when dx is 0. The test taps the view at rest and expects x to stay unchanged, then calls PrevItem and expects x plus 100. While I am in the file, I am also guarding the two divisions by contentSize.x against zero.